The ball-control script, and several other gameplay scripts, hard-code tuning numbers in many places. Examples are the sorting order given to balls that fall away and the 0.78 fraction of screen height that bounds the touch aiming area and scales launch power. The same value is repeated across several long expressions, so changing it means hunting down every copy, and missing one quietly makes aiming and power disagree. These values should be defined once, in a shared place, with readable names. Gameplay behaviour must stay exactly as it is now.

BallControl carries two bare literals that matter here. When balls are removed from the board, each one loses its "Balls" tag, gets a SpriteRenderer sortingOrder of -8, and is destroyed after one second. The fraction 0.78 appears four times. It is the height limit for touch aiming, where touch.position.y must be at or below Screen.height*0.78f. It is also in the aim-vector normaliser in both the mouse path and the touch path, and in the power normaliser in AddForce_Up. In the normalisers it forms one side of the aiming-area diagonal, with half the screen width as the other side. If one of these copies changes and the others don't, the touch gate and the power scale stop describing the same area.

The other scripts in this cleanup have the same problem. They include the launcher's screen placement, the "Center" y position, the aim-line length of 2, the mode level IDs -99 and -98, the ring spacing factor 1.15, and the currency codes 0, 1 and 2. It makes sense to collect all of these in one shared static class, Tags, which the other scripts reference as well. I considered a private const inside BallControl. That would fix the duplication within this file, but it would still leave the touch-area fraction as a separate literal from anything else that needs it. A serialized inspector field would let values drift between scenes or prefabs, and for fixed tuning constants that is risk with no benefit.

I'll name the two new constants SORTINT_IN_LAYER_FALLBALL and TOUCHAREA_UP. They must have the right types to keep the arithmetic identical. SORTINT_IN_LAYER_FALLBALL has to be an int equal to -8, because it is assigned to sortingOrder. TOUCHAREA_UP has to be a float equal to 0.78f. Screen.height is an int, so if the constant were ever declared as a double or as an int, the expression would fail to compile or would truncate. Screen.width/2 stays as integer division, as it is now. I'm not touching it, because this is a pure renaming with no behaviour fix. The comment about touch aiming counting only in the lower 78% of the screen stays true only while the constant keeps that value. That is worth noting next to the constant's definition.

I'll replace every occurrence of 0.78f in the file, not just some of them. The whole point is that the gate, the two direction scalings and AddForce_Up read from one source. The other magic numbers in this file, such as minPower and the one-second destroy delay, are outside this pass. I'll leave them, although the Destroy delay is probably a candidate for a later change.

Other files depend on Tags too. Launch uses SCREEN_WIDTH and SCREEN_HEIGHT for its 0.5 and 0.06 factors. MapControl uses LEVEL_GAME_ENDLESS and LEVEL_GAME_ROBPOINT as switch case labels, and those must be compile-time consts, not static readonly, or the switch won't compile. MapControl also uses JIANGE for the 1.15 spacing. CameraControl uses CENTER_POSITION_Y, LaunchControl uses AIMLINE_LENGTH, and PayBtnEvent uses YINBI, JINBI and RMB. Every one of these has to exist in Tags with the original value, and anything else in the project that still uses these literals needs a look.

A test should pin down that behaviour is unchanged. SORTINT_IN_LAYER_FALLBALL should equal -8 and TOUCHAREA_UP should equal 0.78f. For a fixed screen size and a fixed pointer position, the computed direction vector and AddForce_Up's power should match the old formulas. A touch exactly at Screen.height*0.78 should still pass the inclusive gate, and one just above it should not.